On a Mobile-CASSY 2, a relay in a sensor box on input A or B never switches. The unit gives no way to drive a box socket's SCL line, and that line is what switches the relay. Relay control should work on this unit the same way it does on units that already support it.

Today MobileCASSY2 derives from OscTimerCASSY and implements ITimer, INiCrNi and IFirmware, but not IScl. Relay logic probably looks for IScl, so on this unit it finds nothing and the relay never changes state. The hardware offers no separate command for the line. The only lever is the range a reading is taken in: the MiniDin range with SCL 0 pulls the line low, and plain MiniDin3V3 lets it float high. So SetScl(ab, value) runs GetInput on that socket with the matching range and ignores the reading. Sending a dedicated command would be cleaner, but nothing I know of in this class suggests the unit has one.

The mapping is easy to get backwards. A true value means high, which is plain MiniDin3V3, and a relay that is on holds the line low. SetScl is only meaningful on AB 0 and 1, the inputs that take boxes. Whether callers could pass AB 4, the thermocouple socket, still needs a look. The phone test should check the range byte of the last 0x12 payload on each step: 0x38 while the relay is on and 0x30 once it turns off.